The Tolid add-on's `CheckActivationAsync` no longer fits the shared helpers it calls. The result-accumulation, digit-stripping and accounting-package APIs it relies on have changed across the LkService layer. Until this file is brought in line with them, the project does not build.

The Tolid check should use the same conventions as the sibling add-on checks: the same named arguments when recording returned values, the same text utility, and the same accounting-package value. Its behaviour should otherwise stay the same, so that every add-on activation check is consistent and stays maintainable.

`CheckActivationAsync` for `Package.Tolid` records many of its awaited sub-results into `result` through `AddReturnedValue`, though not the generated activation codes. It always tags these with `nameof(CheckActivationAsync)`, and it does so through a parameter named `context`. Where the call spans several lines, it also names the first argument `other:`. The method strips non-digits with a `RemoveNoNumbers` extension method called on the string. It also passes `AccountingPackage.None` into every `GetTolidActivationCodeAsync` call.

The sibling add-on checks are moving to a reshaped set of helpers. They call `AddReturnedValue(x, memberName: ...)`. They use the static `Text.RemoveNoNumbers`. They replace `AccountingPackage.None` and `AccountingPackage.Undefined` with `AccountingPackage.General`. This suggests the `context` parameter has become `memberName` and the first parameter is no longer called `other`. It also suggests the package enum no longer offers `None`, and that the string extension may be gone too. I still need to confirm each of these against the current definitions. Whatever the details, this file has to follow or it will not compile.

I am keeping the change mechanical. Every `context:` becomes `memberName:` with the same `nameof(CheckActivationAsync)` value. The `other:` label is dropped in favour of a positional first argument, which keeps working no matter what that parameter is now called. The digit stripping calls `PacketParser.Text.RemoveNoNumbers` with full qualification, because I am not sure this file imports the `Text` alias the others use. Those files pass a second `""` argument, while I call the one-argument form. I need to check that an overload or a default exists for that, and that it means the same thing. All three generator calls get `AccountingPackage.General` so that Tolid matches the Product Serial and Cheque_Khazane checks. I could re-map the value per add-on or add a compatibility shim for `None`, but either would leave Tolid out of step with the rest of the layer.

Null handling needs attention. `spsData.value.RemoveNoNumbers()` used to run whatever null behaviour the extension had. `lkSerial` is built as `lkSerialResult.value + ""`, so it is never null. The null-conditional that stays on the result of the static call is therefore harmless. Whether the static helper tolerates a null `spsData.value` still needs a look. The comparisons, the order of the `SetActivationCodeAsync` and `CheckDemoAsync` calls, the error text and the early returns all stay as they are.

The switch from `None` to `General` feeds into the generated code values. Before relying on it I want to confirm that `General` gives the same results these comparisons expect for existing installations, rather than assuming the enum change is purely cosmetic. The first-stage `AddReturnedValue` calls for `demoInfo` and `im` keep their tag, and nothing else in the method's flow is touched. Other callers of `AddReturnedValue` that use `context:` or the extension form of `RemoveNoNumbers` will need the same treatment. A project-wide search should find them.

A test should pin down the following. After `CheckActivationAsync` runs, the sub-results collected in `result` still carry the `CheckActivationAsync` member name. Errors from the sub-calls still surface in `result`. The "not active on lock" error is still added when `_configInfo.value.Tolid` is false. Digit stripping of the software serial and lock serial also needs checking: a serial with non-digits and surrounding spaces should yield the same digit string as before.